When the Baste Farm "looking over ledge" state starts, the camera should move to Bik's ledge follow point with no transition time. This should match how the other scene states hand the camera to a new follow target, so that entering the state behaves predictably instead of depending on whatever the camera helper does by default.

On entry, this state switches control to Bik and sets the camera follow constraints with the final flag set to true. It calls MatchCamFollowLimits and then starts the ChangeCamFollowTarget coroutine with only the BikLedgeFollowPoint transform. The helper's behaviour for the target change is decided for us rather than stated at the call site. Other states, such as the Baste Farm default state, now pass an explicit 0 alongside the transform. The helper probably takes a duration or similar second argument now, and a one-argument call would either fail to compile or pick up an unintended default.

I could rely on a default parameter value instead. Stating 0 here keeps this call consistent with the other states and makes the instant change visible. The second MatchCamFollowLimits call and the Face call on UFO_Alien stay as they are. The GameObject.Find lookup is unchanged and would still break if the follow point were missing. A test should check that after entering the state, the camera's follow target is the ledge point and that there is no eased pan.